The main window's menu bar has only a File menu. View options, bookmarks, favourites, theme switching and shortcut settings can only be reached through keys or separate dialogs, so they are hard to discover. I want View, Operation, Theme and Other menus in the main window. The Theme menu should offer exactly the themes the theme dialog's drop-down offers, with the same names in the same order. Picking one should recolour the window and be remembered for the next start. The two places must not drift apart when a theme is added.

Today the list of themes lives only inside the theme dialog. After clearing `cbTheme.Items`, the dialog adds forty-five literal strings to it, one call at a time, from "Default" and "Custom" through "Uruwashi". A comment above that block already carries two constraints. Index 1 must be "Custom", because the code that follows selects index 1 to load the Custom theme into the working copy. And every string must be accepted by `ToThemeType` in `cbTheme_SelectedIndexChanged`. So the list is not just display text: its order and spelling are contracts.

The main form is about to get a Theme menu, and it needs those same names in the same order. Copying the forty-five strings into the main form would give two lists that have to be edited together every time a theme is added. I would rather have one list that both places read. The dialog already owns the list and already documents its rules, so the simplest move is to lift the strings into a public static readonly string array on the dialog class. The dialog then fills its combo box from that array with a single `AddRange`, and the main form builds its menu items from the same array. `AddRange` takes an object array, and a string array passes straight in through array covariance, so no conversion is needed. I will keep the comment about index 1 and `ToThemeType` next to the fill, because the constraint still holds and now matters to two callers.

I considered deriving the names from the `ThemeType` enum instead. That would tie display order to enum declaration order and might pull in members that are not meant to be listed. The explicit array keeps the order the dialog relies on. A readonly field still has mutable elements, so callers must treat it as read-only. A read-only list type would not feed `AddRange` without a copy, and the risk is low for an internal list like this.

On the main form side, the menu probably needs to treat "Custom" with care, since the existing Theme menu already has a separate "カスタムテーマ設定..." item. I need to check whether Custom should appear among the selectable themes there or be skipped. Either way, each menu entry's text has to go through `ToThemeType` exactly as the dialog's selection does. The check mark should follow the current type on `_themeModel`, and choosing an entry has to save the setting and call `UpdateTheme`. Those pieces belong in `InitMenu` alongside the view and operation items.

Tests should pin down that choosing a theme from the menu recolours the window with that theme's colours and that the choice survives a restart. The menu test for Akane is a good anchor. They should also confirm that the dialog's combo box still holds the full list with "Custom" at index 1, so that opening the dialog still loads the Custom theme as before. A check that every name in the shared array converts through `ToThemeType` without falling back to a default would catch a misspelling in either consumer.